When a waveform file is staged, the voltage parsed from its name is always stored as a positive number. Negative-polarity pulses therefore come in with the wrong sign. The staged voltage should keep the magnitude from the file name and take the polarity of the pulse itself, so later appraisal sees the real polarity.

Right now, when staging opens files, voltageParser.ParseAbsoluteVoltage(fileName) returns a magnitude and that value goes straight into stagingWaveformVM.Voltage. The name carries no usable sign, but the waveform does. The calculation side probably reads a signed voltage. I'll take the sign from the sample with the largest absolute Y in ImportedWaveform.RawWaveform: negative means negate the parsed value. Going by the first sample, or by the average, would be wrong for a noisy or ringing pulse. If RawWaveform is null, the comparison is false and the voltage stays positive. A flat all-zero trace also stays positive.

I'll add a staging test. It writes a temp file with a "neg2000_" prefix and twelve points: a +0.4 excursion before a -2 peak, so a small opposite-signed bump ahead of the main peak must not decide the sign. It stages the file with the default Import and ImportDefaults settings and asserts the voltage is -2000.